Purchase tiles fail to load order lines when an order has no supplier account code or no stock code. Those orders never match their own tile, and the tile cannot be built. Each tile also writes one order line too many. It should show at most ten, with the rest covered by the summed balance.

For each tile, dtsemi is built by filtering dttemp on "Tedarikçi Cari Hesap Kodu" and "Stok Kodu" against rowMain. When either column is DBNull, rowMain[...].ToString() gives an empty string, but x.Field<string>(...) gives null. The equality check fails, so a tile built from such a row probably finds no matching orders. CopyToDataTable then throws on the empty sequence. I coalesce the Field<string> results to "" so that null compares equal to the empty string rowMain yields. This matches how rowMain already turns DBNull into a string. Filtering null rows out or guarding the empty sequence would hide the orders instead of showing them. A test should use an order with a null supplier code or null stock code and check that its tile lists it without an exception.

The loop increments rn and breaks when rn > 10, which allows rn 0 to 10: eleven lines. The intended maximum is ten, so the limit becomes rn > 9, and the comment is updated to say so. I still need to check that whatever fills the tile fields for each rn has no slot that expects an eleventh line. A test with more than ten orders on one tile should show exactly ten lines, with the summed balance still covering every order.